Tests that call game code directly, rather than through harness commands, cannot check what that code prints. The harness wipes its buffer at the start of every Run, so direct-call output is lost. HelperTests works around this with its own console-swapping helper. Tests should be able to ask the harness for everything printed since they last asked, whether it came from commands or from direct calls.

The harness sends Console.Out to its own StringWriter when it is built. Run clears that writer before it plays the commands and returns only what they printed. So a direct call such as AppUtil.SendAnalyticsEvent or GameSounds.ins.playBoxTriggerSound writes into the buffer, and the next Run wipes it. HelperTests copes through Capture, which swaps Console.Out for a fresh writer around an action and then restores it. It takes a Harness it never uses, and it is a second output path running beside the harness. GameTests calls GameStatic.openStore() and never checks the url it opens, probably for the same reason.

I will move the clear in Run to after the read. Run then returns everything printed since the last call and resets the buffer. Run with no commands becomes a way to collect direct-call output. The constructor can set Started from Run(), which also clears the startup text. Then I delete Capture and call the methods directly before h.Run(). I can also assert the store url after openStore. One side effect: stray output between calls now shows up in the next Run result. Contains assertions still pass, but any test that compares Run or Screen() output exactly needs a look. The tests should pin down that each boxTrigger sound and the analytics event reach the next Run, and that the result does not carry over to the following call.